In the auxiliary line command, a click can place a stale result. When the hovered plane and the reference plane give no intersection ray, the earlier intersection line stays around, and a click in step two turns it into the reference direction and edge. In step four, the end point is carried over from an earlier pass. Clicks should only act on a result computed for the current hover, and otherwise do nothing.

Today the mouse-move handler with a reference plane calls EqPlane.GetInterRay(mPlane1, mRefPlane). It returns early when that gives null, and the comment says mLine then keeps its previous value. The step-two click then reads mLine.Dir and clones mLine into mRefEdge, so it can build on an intersection from a different hover. On the very first pass it could dereference null. In the same way, SetStepFour only sets mStep to 4 and calls ShowCurrendStatus. mEndPoint keeps whatever it held from a previous line, so the step-four click can call PlaceAuxLine with an end point that was never chosen in this step.

I'll clear mLine before computing the intersection ray and update the comment to say it stays null. I'll reset mEndPoint in SetStepFour. Each click handler then guards with an early return on null. I prefer this to keeping the last valid line because a click with no live preview should not silently commit something. I still need to check whether other paths read mLine or mEndPoint without a null check. A test should hover over parallel planes and click in step two, expecting no advance to step three. It should also click in step four with no mouse move since entering the step, expecting no line to be placed.